In the incident repository's filtered queries, the FromDate and ToDate values are copied from the filter with redundant "as DateTime?" casts. This is noise that hides the real types and may draw compiler or analyzer warnings. The assignments should be plain while the query behaviour stays the same.

Two places in this repository build a parameter object carrying OrgId, SiteId, CompanyId, FromDate, ToDate and Status = RecordStatus.Active. Each copies filter.FromDate and filter.ToDate with "as DateTime?". If the filter properties are already nullable DateTime, the cast does nothing. It only adds clutter, and it could hide a type change in the filter later. I should confirm the filter's declared types before dropping it. If they were non-nullable DateTime and the target property is DateTime?, the implicit conversion still compiles and gives the same value, so dropping the cast is fine either way.

I am not changing the semantics. That rules out adding null handling or date normalization here, which would be a separate change. Both occurrences should be edited the same way so they stay consistent. A test should pin down that filtering by date range, with and without null dates, returns the same rows as before.